On the scorebook import screen, choosing a SixFourThree file reads it but then does nothing: no game starts and the roster and count labels stay as they were. Picking a file should start that game just like picking a game from the team file, with the file's first team batting as visitors. Also, hit-by-pitch and dropped third strike currently answer the wrong prompt, so scoring those plays likely misbehaves. Both problems block pitch-by-pitch scoring.

Today the open-file handler deserializes a SixFourThree.Game and stops. The database path already does the full sequence: it builds a new Driver, fills its Game, calls StartGame, then updates the screen. I want the file path to follow the same steps. The missing piece is turning the file's game into a scorebook Game, and that belongs in the Transformation namespace as Team.ToScorebookGame rather than in the form. There the first team becomes visitors, and only the first player in each lineup slot gets a batting order and starting position. The form then just assigns sd.Game, calls StartGame, and runs UpdateRoster and UpdateVals.

Because the form imports both StatManagerScorebook and SixFourThree, bare names like Game and Player can refer to two types. The database handler's New Game(...) is meant to be the business-object game, so I'll qualify it as BusinessObjects.Game. I'll also alias Player to the scorebook Player so every other use in the form stays unambiguous.

The HBP and dropped-third-strike buttons set mHitResultDone. Both plays put the batter on base without a hit, so they probably answer the on-base prompt instead, and they should set mOnBaseDone. Otherwise the wait that is actually pending may never be released. A test should start a game, answer each prompt in turn, and check that none is left waiting once the play finishes. It should also check the starting batter, pitcher and count and the action list after a single, and it should cover HBP and dropped third strike.